The Baselinker catalogue repository is hard to read. Parameter assignments carry `(object)` casts that add nothing, and the price-number query builds its list through fully qualified static `System.Linq.Enumerable` calls instead of ordinary LINQ. Please tidy this file in line with the wider cleanup of the Baselinker integration code so it reads like the rest of the codebase. Nothing the database receives may change: the same values, the same DBNull handling for optional fields, the same de-duplicated price list, and the same early return when that list is empty.

This repository writes catalogue rows, states and errors through prepared `SqlCommand` parameters. In the upsert loop, every `Value` assignment is written as `(object)x`, including ones that need no cast, such as `w.BlId`, `w.ParentId`, `w.MaWarianty`, `w.Dopasowanie` and the serialized `StanyBl` JSON. The same habit shows up in the three batch update loops over `stany` and `bledy`. `SqlParameter.Value` is typed `object`, so assigning a value type or a string already boxes or converts implicitly. These casts are noise and change nothing. Separately, the method that reads prices for `numeryCen` spells out `System.Linq.Enumerable.Select(System.Linq.Enumerable.Distinct(...))` in full, which nests the calls inside out and is awkward to read.

The fix is to add `using System.Linq;` and rewrite that expression as `numeryCen.Distinct().Select(n => n.ToString(CultureInfo.InvariantCulture))`. The semantics are identical: values are de-duplicated first, then formatted with the invariant culture, then joined with commas. The `lista.Length == 0` early return that hands back an empty dictionary stays where it is. I prefer the extension-method form over keeping static calls under a shorter alias because the same cleanup elsewhere in the integration code already uses plain lambda LINQ, for example in the catalogue refresh.

The cast I must not strip everywhere is the one that feeds a null-coalescing with `DBNull.Value`. Assignments like `(object)Skroc(w.Sku, 100) ?? DBNull.Value` and `(object)w.ErpId ?? DBNull.Value` need the left side to be `object`. Otherwise `string ?? DBNull` or `int? ?? DBNull` has no common type and will not compile. Those stay exactly as they are. For the error loop, `Skroc(blad, 2000) ?? ""` is string on both sides, so wrapping it in a cast and parentheses is unnecessary. For `bool` and `long` fields, boxing happens at assignment either way, so the provider receives the same runtime type. That matters because the parameters are declared with explicit `SqlDbType`s.

Nothing outside this file has to change for this part to work. The companion cleanups in sibling Baselinker classes, such as variable renames, dropped casts and doc comment corrections, are independent of it. I should still rebuild the whole project, because adding `System.Linq` to this file could in principle make an extension method ambiguous with a local helper. That seems unlikely, but the compiler will say.

Since behaviour must not move, a test should pin down observable outputs rather than the style. Duplicate entries in `numeryCen` should produce a single SQL list entry. An empty `numeryCen` should still return an empty dictionary without touching the database. Upserting a row with null `Sku`, `Ean`, `Nazwa` and `ErpId` should store NULLs. A non-null `ErpId` and the JSON stock text should round-trip unchanged. An error message longer than the 2000-character limit should still be truncated by `Skroc`.